The utility helpers for web response timing and file handling have no test coverage, so regressions in their return conventions could slip in unnoticed. I want tests that pin down how the response timer reports a reachable versus an unreachable page, and how the folder, rename, read, delete, string-to-number and Unix-timestamp helpers behave.

These helpers return sentinel values instead of throwing, and callers probably depend on that. WebpageResponseTime returns a string, so the test should check that a reachable page gives something that parses as seconds in a small range (0 to 5) and that an unreachable one gives exactly "9999". The Serve and ClosedPort helpers already in the test class should provide a local responder and a port with nothing listening, so no outside network is needed. Whether they behave that way still needs a look.

For the file helpers, I create a unique folder under the temp path with a GUID suffix and pass it to VerifRepertoire. I assert that it returns the path with a trailing backslash and that the folder exists. Then I write a.txt and rename it to b.txt, checking that a.txt is gone and that getContentFile reads the contents back. After DeleteFile, getContentFile on the missing file should return Nothing. StringToLong("abc") should give 0. ConvertUnixTimeStampToDateTime(86400) should equal CStr(#1/2/1970#), which keeps the test culture-neutral. I remove the folder at the end.